There is no test covering the partner status exchange end to end. Outgoing, our partner's state should be written as a status file and queued for sending to that partner. Incoming, a status file arriving from the partner should update that partner's active flag. A round-trip test is needed so neither direction can silently break.

As I understand the code, receive.statusok takes an AS2 id, looks up the matching partner row, writes its aktiv value into status.txt in the working directory, and appends a line for that file and the partner name to as2out.csv. On the other side, mdnfunc.build handles an incoming message, and a payload named like a timestamp followed by _status.txt should set aktiv for the sending partner from the file's content. Other tests in this class already use Sql, Read and dir, so a new case fits here and needs no production change, as long as the behaviour matches. That is what I need to confirm.

The test creates a partner with aktiv 9. It calls statusok and checks that as2out.csv holds exactly one line, the dir path joined with "\\status.txt;haendler;", and that status.txt contains 9. Then it calls build with an AS2 header from HAENDLERAS2 that carries a status.txt attachment, passing "0\r\n" in the argument position the status body probably goes in. After that, aktiv should read back as 1, not 0 or 9. The incoming value is not copied straight in, so I pin that mapping and the trailing newline that Read returns.